The store tests only check that a buy or draw is requested and that an item with a particular inventory uid (11, 18, 31, 32, 33) turns up afterwards. They never check that the price is taken, and they never check that the item drawn is the one the store's tables say it should be. A server that hands out anything for free would pass. The tests should show that each buy or draw costs what the shop lists, in silver, stars, premium or magic points. They should also show that the reward matches its table and adds to what the player already held.

Today each store test drives the UI to a result and then asserts that some uid exists in the inventory: 18 with item 20000100 after the gacha tutorial, 31 and 32 after the package, 11 after the silver gacha, 33 after the gauge bonus. These checks depend on the order in which the server hands out uids, not on what the player gained. They also say nothing about money. The one currency check is the magic box's 900 magic points left. The period item test only waits for its request to appear in the log and its confirm box to close, and the special store test only waits for its request to appear in the log.

I want to assert the effect a player would notice: how many of a given item id they hold, and how much currency is left. So I count holdings by item id through StartTests.Held before and after an action, and compare the difference to one or two. Where the starting stock is known and stable, as in the tutorial, magic box and recommended tests, I assert the absolute count of 2: the one the player had plus the one just gained. Elsewhere I read the count before driving, so changes to the login inventory don't break the test. For money I read GameMoneyGold, CashStar or PremiumPoint first and expect the listed price to be gone. That is 1,000 silver for the item gacha card, 20 stars for the package, 10 stars for the period item's first price slot, and 100 premium points for the special row.

The rewards need to name their tables. The tutorial's body is the class-2 body from the parts gacha table, so it is 20000100. The silver gacha row gives the wheel 20600100. The gauge's level-1 bonus is now a wheel rather than a spoiler, so I expect the wheel's name in the result and wheels up by two after the card draw and the bonus together. The magic box and the recommended left item both give the spoiler 20300100. I'll update each test's comment so it states the price and the table row it relies on. That way the next reader can see where each number comes from.

Some timing matters. In the period item test the star balance may arrive after the confirm dialog closes, so I wait a short extra drive for it rather than asserting straight away. In the special store test I fold the point check into the drive's condition. For the gauge bonus I likewise wait for both the result name and the wheel count, because the inventory update and the result pop-up may not land in the same frame. In the silver gacha test I take the wheel count only after the gacha dialog is open, just before the draw.

I'm also adding a test that buys the body from the store's first shop entry twice. I look the entry up in IfShopItemInfo under key 1, which gives its ItemID and Price. Each buy is a full round of confirm box and completion box. After each buy the silver must have dropped by that buy number times the price. This catches a server that charges once, or never, or keeps no running balance, and it proves the same item can be bought again.

Other suites lean on the same server data and probably need a look too. The garage upgrade and enhance tests should check their silver costs. The friend tests now have a second received request, and the mission and ranking dialogs show new rows. Every test must still end with no "Exception" in the log.